Tests and scene setup call each dialog's Closed (and sometimes Opened) by hand, or wire it up one dialog at a time. In the real game that is the window's job. Every dialog should hand its window's opening and closing on to its owner automatically, so tests only tap buttons as a player would.

At present the shop test's Buy helper calls payment.dialogPayment.OnClickYes() and then payment.dialogPayment.Closed() itself before it waits for the result dialog's title. Other tests do the same for the coin and nekocan dialogs, the profile dialog and the web view. A helper, Jobs.Ok, pairs OnClickOk with Closed. The title scene adds onClosed listeners for its message dialogs and the terms dialog one by one. So the tests pass because they stand in for the window's events, and a dialog that nobody wired would quietly never hand its purchase on.

I'll wire it once in the shared scene setup. For every component that has a DialogBase field named "dialog", I bind that window's onOpened and onClosed to the owner's parameterless Opened and Closed, if those exist. Then the manual Closed calls, Jobs.Ok and the per-dialog title listeners can all go. Popups without a dialog field, such as the nyacode page and the tutorial menu, still need their own listeners. A test should show that Buy reaches the result title from the yes tap alone.